The puzzle scene's core rules have no tests guarding them. These rules cover which pieces break during the intro, how a broken part crashes, when a part counts as complete, and when hints appear. Right now a change to the break roll, the crash bit combination, completion or hint timing could ship unnoticed. I want tests that pin each rule down across several random seeds where randomness is involved. They should check the animator triggers and integers, object visibility, sounds and hint timing the player actually sees. Production code should stay as it is. These rules are easy to break quietly, and a regression spoils the puzzle.

The existing puzzle tests already cover placing pieces and counting triggers like "RIGHT" on the main animator. They rely on a set of helpers: Build, Intro, Place, Boot, Count, OneShots, NoErrors, and Host with Reset, Run and TriggersSet. Nothing in the production code needs to move. I will only add facts that pin behaviour the scene should already have. Build probably already takes the exclusive, breakAnimation and hintsAfter options I need. Since only this file changes, I will confirm that before relying on them.

The first rule is the break roll. With two breaks requested and one location holding pieces 0 to 3, pieces 1 to 3 are marked exclusive. Each roll should break piece 0, since it is the only non-exclusive piece. It should also break exactly one exclusive piece. A single seed cannot show the roll is fair. So I loop over 20 seeds with Host.Reset and collect the second broken index. Across those seeds every exclusive piece should get picked at least once. That proves the exclusivity limit holds without any one piece being hard-wired.

The second rule is the crash path when a part has no break animation of its own. The part's animator and its PuzzleAnimator sub-animator should both receive a CRASHCOMBINATION integer. That value is the bitmask of the broken pieces, and the sub-animator gets a single CRASH trigger. With two of three pieces broken over 8 seeds, I expect the masks 3, 5 and 6 to all appear. I also follow the fall. After HitWater the sub-object deactivates, and the ship part keeps its intro part with no triggers. After about a second, the crashed part's animator object deactivates and the ship gets CORRECT. The unbroken piece should end up without colliders or a slot. The contrasting case matters too. A part that has its own break animation crashes with a combination of 0. A part with nothing broken goes straight to COMPLETE, hides its pieces and makes its character APPEAR.

The third rule is completion. A part with two pieces must not complete after the first piece is placed. At that point the piece is reparented back to its controller, its piece and decoration stay visible, and the character gets no trigger and no one-shot sound plays. Once the second piece lands, I expect several things together. The part gets COMPLETE and its intro part hides, the pieces and decorations vanish, and the character gets APPEAR. Ship_HullCorrect plays exactly once, with no CORRECT on the ship part and no OUTRO yet. Placing the ship's own piece then gives CORRECT and hides the ship's PuzzleAnimator. The boundary between one missing piece and none is the case most likely to regress.

The fourth rule is hints. With hints due after 4 seconds, nothing should trigger at 3.9 seconds, and one should fire just past 4. When it fires, the missing piece's hint gets APPEAR, its waterline gets SURFACE and HINT, and the hint sprite turns on. Two seconds later the hint gets DISAPPEAR, and the sprite stays enabled briefly before turning off. I let 20 more seconds pass and then count six APPEARs in total. That pins the repeat cadence. The already placed piece's hint must never trigger, so hints only cover missing pieces.

Each test but the first ends with NoErrors so that a run that logs errors still fails. The timing values are chosen just either side of each threshold. The exact repeat count and the trigger orders are asserted on purpose, so that small shifts in timing or ordering are caught.